Across the main viewer window's code-behind, event handlers and helpers use meaningless parameter names: every handler takes `o` and `s` instead of the usual sender and event args. In `Browser_NewWindow`, the six COM callback arguments are named `o`, `s`, `u`, `v`, `w` and `x`, and a caught exception is called `s`. This makes the code hard to read and easy to misuse, for example confusing the sender with the event args. Parameters and locals should carry conventional, descriptive names, with no change to behaviour or to any signature shape that callers or bindings depend on.

The window's handlers all name their parameters `o` and `s`, as in `(object o, RoutedEventArgs s)` or `(Object o, EventArgs s)`. The same goes for `Window_Loaded`, `Window_ContentRendered`, every toolbar button click, `Renderer_ZoomChanged`, `Renderer_DisplayRectangleChanged`, `Window_Closing`, `Timer_Change_Adv_Tick` and `SearchText_Closed`. Where the body uses them, the letters are actively misleading. In `txtPageNum1_KeyDown` and `txtZoomPercent_KeyDown`, `s.Key` and `s.Handled` read the event args, and `o` is cast to a TextBox. In `Load_PdfDocument`, the path is `o` and the caught exception is `s`. In `Set_ZoomMode`, the mode is `o` and the saved page is an int called `s`. A reader has to re-derive each meaning every time.

I'll rename to the .NET conventions: `sender` and `e` for every event handler, `path` for the PDF path, `ex` for the exception, `zoomMode` for the mode, and `page` for the saved page in `Set_ZoomMode`. Those are the names Visual Studio generates, so anyone reading the XAML-wired handlers will recognise them at once.

`Browser_NewWindow` needs care. The doc comment above its delegate says the parameter list must not change or binding fails at run time. `NavigateNewWindowHandler` already declares the names `URL`, `Flags`, `TargetFrameName`, `PostData`, `Headers` and `Processed`. I'll give the method matching camelCase names: `url`, `flags`, `targetFrameName`, `postData`, `headers`, `processed`. Types, order and the two `ref` modifiers stay exactly as they are. Delegate binding in C# goes by position and type, not parameter name, so this should be harmless. The body's `Uri.TryCreate` and `Process.Start` then take `url`. The http/https scheme check is untouched.

Renames inside a method body are local, so the main risk is missing a use. In the key handlers, both the `e.Key` test and the `e.Handled = true` assignment have to move together with the `sender` cast. In `Load_PdfDocument`, the message box concatenates `ex.ToString()`. In `Set_ZoomMode`, both the read and the restore of `page` must switch. Everything else is signature-only, because those bodies never touch their parameters. XAML wires handlers by method name, and no method name changes, so the markup needs no edit.

The same cleanup is being applied to the PDF text-extraction window in the other namespace: drag handlers, `IsPdfFile`, `HasPdfExtension` and `GetTextFilePath`, whose two string arguments become `pdfPath` and `folderPath`. Keeping both files consistent avoids a half-renamed codebase. Other code-behind files probably carry the same `o`/`s` pattern and still need a look.

This is purely mechanical, so verification is mostly that the project builds and behaviour is unchanged. A manual check should cover a few paths. Pressing Return in the page box should jump to the typed page minus one, and the ribbon should not also react. Return in the zoom box should set zoom to the value divided by 100. The fit buttons should keep the current page. A failed load should still show the error text with the exception. A new-window request from the ad browser should still open only absolute http or https targets.